When the A2DP audio link connects or disconnects, the cast window's top bar keeps showing the old audio state. The success handler ignores the event, and the disconnect handler only records a flag. The top bar should update right away on both events, so users see the real audio connection state.

Right now the Device_A2dp_SUCCESSED_Event handler in CastWindow is empty. The Device_A2dp_DISCONNECT_Event handler only copies VisibilityA2dpIsConnected into a2dpConnect, and its comment admits the layout changes only whenever SetA2dp happens to run. So a connect is lost entirely, and a disconnect sits unseen until something else redraws the top bar. The fix is for both handlers to store the flag and then run SetA2dp. Because these messages probably come in through the messenger off the UI thread, I marshal the call with Invoke(SetA2dp) rather than calling it directly.

I considered leaving the flag-only approach and having some later layout pass pick it up. That is exactly what fails today, so I'm dropping it. The doc comment on SetA2dp should now say "A2DP events", not just disconnect. I should check that Invoke is safe if an event arrives before the window handle exists or after disposal. A test should send each event and check that the top bar reflects the new state.